The warm-up class carries leftover noise. Its doc comment has a stray "Talk: IsReady polling." note, and the pre-warm step disposes the throwaway RibbonDXNet instance through a roundabout pattern-match cast. This belongs to a broader tidy-up of dead code and unclear names across the ribbon library, so readers aren't misled.

Inside WarmUp's timed try block, the pre-warm creates a RibbonDXNet, pattern-matches it against System.IDisposable, disposes it if the match succeeds, and then calls TouchFonts. RibbonDXNet derives from EmbeddableUserControl, which is probably a Windows Forms user control and so already disposable. If so, the type test always succeeds and only hides intent. I'll call Dispose on the new instance directly. If the type turns out not to be disposable, the build fails loudly instead of the instance silently going undisposed, which is the better failure mode. Exceptions are still caught and turned into the error string as before.

The summary's "Talk: IsReady polling." fragment reads like a stray note, not documentation, so I'll leave just "Off-thread pre-warmer." The same clean-up sweeps the other files: it drops unused locals and a redundant Convert alias, and gives fields and handlers descriptive names such as cp becoming colorPopup. I still need to check that every reference follows those renames. A smoke test of WarmUp should confirm it still reports no error.